The input handling in the intro screen's `process()` compares every button check and popup flag against a local `bool YES = true`, as in `if (YES == mainProcessCode.checkInput(...))` and `if (popupNewGame == YES)`. The same habit shows up in the ending, resource, game and play screens under other names. It adds noise, hides what each condition means, and invites mistakes when someone edits a comparison. I want these conditions written as plain boolean tests, with the throwaway locals (including unused ones) gone. Every screen must behave exactly as it does now.

`process()` in `IntroCode` starts by declaring `bool YES = true` and never assigns it again. It then tests `popupNewGame == YES` and `popupLoop == YES`, and writes every button check as `YES == mainProcessCode.checkInput(id)`. That covers the popup confirm and close ids, start, new game, the two volume buttons, review, share, the second game mode, the store links and the privacy page. `YES` never changes, so comparing a bool to it is the same as testing the bool itself. The extra variable only makes the reader work out that it is constant.

The need is readability and lower risk, not a bug fix. A comparison like `x == YES` is easy to mistype as an assignment, and it suggests the flag could hold something other than true or false. I am dropping the local entirely and writing `if (popupNewGame)`, `else if (popupLoop)` and `if (mainProcessCode.checkInput(...))`. I considered a class-level constant instead. That would keep the same redundant comparison and spread it across files, so it gains nothing.

Behaviour has to stay identical. All conditions compare against a literal true, so each rewritten condition has the same truth value. The order of the checks stays the same, which matters because several of them can fire in one frame. For example, a new-game confirm and a close can be evaluated in sequence inside the `popupNewGame` branch. So can the volume on and off checks, each of which calls `setStatus()`. `int input = 0` is not tied to `YES` and I leave it alone. `SoundCode.playSE` already receives a literal `true` in this file, so nothing changes there.

The same pattern exists in sibling screens, and I want them consistent. `EndingCode` and `Game1Code` use `flag2`. `Game0Code` uses `flag2`, including in its `hitCheck` collision tests. `PlayCode` uses `isTrue` for `popupConfig` and its config buttons. `ResourceCode` uses `n`, and another screen uses `start_chk`, including one `checkDownInput` call. Where these locals were also passed to `SoundCode.playSE`, the argument becomes a literal `true`, matching what the intro screen already does. `ResourceCode` also declares `i`, `j` and `check_flag` and never uses them, and `init()` has an unused `i`. Removing them clears compiler warnings at no cost. Further files likely follow the same pattern and still need a look. In each case I have to confirm the local really is never reassigned before removing it. `Game0Code` is the main place to check this, since `flag2` sits inside a larger state machine.

There are a few edge cases. `checkInput`, `checkDownInput` and `hitCheck` must return `bool`. If any returned a nullable, the old `==` comparison would have compiled with different semantics, and the bare form might not compile. These methods are defined elsewhere, so I will verify their signatures rather than assume them. The compiler will catch a mismatch in any case.

For testing, nothing new is needed in terms of behaviour. A check should confirm that each intro button id still triggers its sound, state change, animation or URL. It should also confirm that the `popupNewGame` and `popupLoop` branches still gate input the same way. Walking the intro screen by hand is probably enough, alongside a clean build: opening and closing the new-game popup, toggling volume, and starting play. The other touched screens should get a quick play-through as well, especially the `Game0Code` collisions.